Offline invoices that contain assortment lines (kits made of several CABYS items) lose their assortment breakdown when they are stored and read back. After a sync, the stored invoice's goods and service totals leave out each line's component split, and the two shares may be swapped. The repository should keep each line's assortment detail in both directions so totals computed from stored invoices match the original.

The repository has two mapping loops over invoice detail lines. One goes from the DTO to the stored form: it copies fields like UnidadMedidaComercial and serializes DetalleFacturaCodigos, FacturaDescuentos and ImpuestoFacturas to JSON. The other goes back from the stored form: it deserializes those JSON columns and falls back to empty lists. Neither loop carries DetalleSurtidos, so a line that is an assortment comes back with no component data. The totals then probably treat it as a plain line classified by its own CABYS code, not split into goods and service parts. DetalleSurtidos is already a serialized string on the DTO, so I assign it directly both ways rather than adding another convertToJSON/DeserializeJSON round trip. I still need to check that the stored entity has a matching string property and column.

The totals code in the shared interface also needs fixing. It reads Item1 of CalcularMontosSurtidoPorTipo and of the exempt variant for services and Item2 for goods, which is backwards: Item1 is the goods share and Item2 the service share. A test should sync an invoice with a kit line at Cantidad 2 made of a 1000 goods part and a 500 service part. It should check that the line survives with CodigoProducto K1 and that TotalMercanciasGravadas and TotalServGravados come to 4000 and 6000.